A comment in the gimmick test says the door at the end of the warp hole is "open now" at the point where two blocks are swapped. The test probably does not confirm this, so the comment may mislead readers. It should describe only what the step does.

In the gimmick walkthrough, after item 7 is used and the back layer at 4,4 is empty, the next step buys and uses item 8 on the cells 10,8 and 10,7. The test then asserts that the two blocks have swapped, BlockIce and BlockNormal. The comment above that step also says the warp hole leads to a door "which is open now". The asserts right after the step only check block types, so the door's state is probably not checked here. A reader could take the comment as a guarantee the test gives.

I'll trim the comment to "two blocks swapped, then a warp hole to the door" and leave the calls and asserts as they are. I could add an assert on the door instead, but I don't know whether it really is open at this point. Asserting it without that knowledge could make a passing test fail for the wrong reason. This fits with the other walkthrough test, where I'm also making the comments and steps match what really happens: the player moves past the block before the right-turn fall.